Archives stored in subfolders below the archive base path are never found. When a document's archive entry is not in the cache, the lookup only checks the top level of the base path. Archives organised into nested folders should be located just like those at the top level.

FindArchivePath checks the cache first and then falls back to a disk search. That search builds a DirectoryInfo for the path, returns null if it doesn't exist, and calls GetFileSystemInfos with the uid plus ".xml" as the pattern. With the default search option, only the top level is searched, so an archive that has been moved into a subfolder (for example one grouped by date or department) is reported as missing. The fix is to pass SearchOption.AllDirectories to the same call. I don't want to write my own recursive walk. The existing handling for zero matches, one match and more than one match still works on the longer result array, and the hit still goes into the cache and the scan queue.

There is one edge case. Two subfolders can now hold files with the same uid. Those go into the multiple-match branch, and I need to check that branch still behaves sensibly. A full recursive search also costs more on deep trees, but the cache means it only runs on a miss. I'm updating the summary comment so it says all subfolders are searched. Tests should cover three cases: a uid file two levels deep is found, a top-level file is still found, and duplicates in separate subfolders reach the multiple-match path.